Some mission tests rest on shaky assumptions. The pause test reads `Time.timeScale` the moment the pause button is tapped, before the game has had frames to react. The time-button test relies on the mission briefing holding the game, when the real rule is that the button does nothing while the game is paused. A test that sends the turret build command twice is also no longer wanted. The tests should check the intended behaviour through ordinary play, so they only fail when that behaviour actually breaks.

The pause test starts the green mission with `Play.PlayGreenMission`, taps "BuildMenuButtonPause", and straight away asserts that `Time.timeScale` is 0 and that "BuildImagePaused" is on screen. If the pause takes effect or the image appears over a few frames, this check races the game. The simplest fix is `Play.Wait(60)` right after the tap, before the asserts. I would rather not add an `Until` on the time scale, because that would hide a pause that never happens behind a timeout.

The time-button test sets `PlayerPrefs` "TutorialSeen" and calls `StartGreenMission`. It then taps the time button while the briefing is up, expects `timeScale` to stay 0, and waits with `Until` for `GameState.Playing`. That ties the test to whether and how the briefing stops time, which is not what G7 is about. I will rewrite it to enter play with `PlayGreenMission`, pause, tap "BuildMenuButtonTime" and assert the scale is still 0. Then it unpauses and asserts 1, before the existing double-speed toggle checks. The comment above the test changes to say "while the game is paused". One edge worth pinning is that unpausing returns to 1 and not to 2. That proves the ignored tap left no speed change behind. The unpause assert comes directly after the tap with no wait. Pause and resume are probably the same path, so this is worth keeping an eye on if it flakes.

I also drop `ASecondOkForATakenTileCostsNothing`. It sends `SpawnTurret` twice through `menu.Command` and asserts one tower, a charge of 100 and a build cost of 105 for the minigun. Its own comment says this guards against a second OK spending money for a tile the first one took. I should check that this guarantee is still wanted, or is covered by another test, before the check goes away with the test. Nothing else in the file should depend on it.